Responses from the signals board fail CRC validation whenever the frame does not begin at the very start of the receive buffer. Frames found at a nonzero offset should be checked in place, so that valid replies parse correctly and are not reported as failures.

Today the parser finds a frame at `index`. It reads `dataLength` from `index + 4` and the status from `index + 6`. But it takes the stored CRC from `recvBuffer[dataLength + 7]` and XORs bytes from 0 up to `dataLength + 7`, both measured from the buffer start. That only works when `index` is 0. With any leading bytes, the wrong byte is compared against the XOR of the wrong range, and a good frame ends up as `ParseFailed` or mismatched. The bounds check has a matching gap: it tests `index + dataLength + 5 >= limit`, which does not cover the CRC byte at `index + dataLength + 7`.

I'll offset both the CRC position and the XOR range by `index`, and tighten the bound to `index + dataLength + 7 >= limit` so the CRC read stays inside `limit`. I'll leave the `dataLength + 7 >= limit` check alone. Tests should feed a valid frame at offset 0 and one after junk bytes, and both should parse. A frame whose CRC byte would sit exactly at `limit` should be rejected.